On the Report on Lost, Stolen, Damaged or Destroyed Property form, picking a second property number on the grid's empty new row does not fill in that row. Under Mono the row stays without its "Remove" cell, description and acquisition cost. Users need every property they pick to show its details, or the report they build and save is incomplete.

Today DGProperty_CellEndEdit reads the picked property number from column 1 of e.RowIndex. It checks the other rows for a duplicate, looks up the description and cost, and writes "Remove", the number, the description and the cost into DGProperty.CurrentRow. Under Mono the end-edit fires on the new row before the pick is committed, while the cell still reads empty, so the lookup finds nothing. Writing through CurrentRow is also fragile, because by the time the handler runs the current row need not be the one that was edited. So I return early when Rows(e.RowIndex).IsNewRow. I then re-run the same handler through BeginInvoke, and only once that row is no longer the new row, so the committed value is read. I also write into Rows(e.RowIndex) instead of CurrentRow.

One edge case: if the user abandons the new row, the deferred call still sees IsNewRow and does nothing. A test should open the form with one item preloaded. It then picks a second item in the new row's combo and ends the edit, pumps events, and checks that row 1 shows Remove, the description and the formatted cost.